The grouped export test that checks how sales and vouchers interleave by date does not reliably isolate its data. It inserts cash states a fixed number of days back and then exports that date window. If other tests in the shared accounting database write records on the same days, the export picks them up and the expected lines no longer match. The test should use its own dates.

The test builds three operations: two SaleOperation rows and one OrderOperation row. Each one gets a CashState with an AccountingDate a fixed number of days before today, taken from the row's second element (currently 51, 52 and 53). It runs E.Update, then calls NewBatch(53, 51, E) and expects exactly three lines, ordered oldest first: the S line at 53 days, the V line at 52 and the S line at 51. Because the batch is defined only by that day window, any other test that writes to the same company on those days adds lines to the export. The assertion would then fail or pass depending on test order. Probably another test in the suite already uses offsets in the 51–53 range, and I still need to check which ones.

Rather than adding cleanup or narrowing the batch query, the smallest fix is to move this test to an unused window: 63, 64 and 65. I have to update the insert rows, the expected dates passed to D, and the NewBatch bounds together, keeping the oldest-first order. Before picking the offsets I'll scan the other tests to confirm nothing else uses days 63–65. The assertion itself stays the same: exactly three lines, in that order, with the same quantities and amounts.